In the "Przelewy" view of a payroll list, "Usuń z HB" deletes a not-yet-realized transfer order from home banking, but the transfer stays marked as passed to HB. The "W HB" column keeps showing it as sent, and the transfer cannot be sent again, so the only way to get it back into HB is to work around the screen. After "Usuń z HB", the transfer should show as not in HB. Selecting it and choosing "Wyślij do HB" should then send it again as exactly one order, matching the stored transfer.

Today the "Usuń z HB" handler loops over the HB orders of the selected transfer. For each one, it checks `CzyPrzelewZrealizowany` and, if the order is not realized, calls `UsunHBDyspozycjePrzelewu`. Nothing else changes. The transfer record in `KPWyplatyPrzelewy` keeps its passed-to-HB state and shipment number. The grid row `rw` also keeps `PrzekazanyDoHB` and `DostepnyDlaHB` as they were. From the user's side, the order is gone from HB but the application still believes it is there, so "Wyślij do HB" has nothing to resend.

The cause is that deleting the order and withdrawing the transfer are not tied together. I want them to happen in the same step. Right after the order is deleted, I call `WycofajKPWyplatyPrzelewy` with the transfer's `okresO` and `nrWysylki`, which should reset the stored state. Then I clear `rw.PrzekazanyDoHB` and `rw.DostepnyDlaHB` so the grid reflects it at once. The comment should say why: without its order the transfer is no longer passed, so it can go out again.

The code suggests two other ways to fix this, and I reject both. One is to flip only the grid flags. The database would still say the transfer was passed, so the next send path or the next open of the view would disagree with the screen. The other is to let "Wyślij do HB" ignore the passed flag. That risks duplicate orders for transfers that really are still in HB. Resetting the persisted state only where the order was actually deleted keeps the record and the HB table consistent.

There are edge cases to keep in mind. A realized order is still not deleted, and the reset sits inside the same branch, so realized transfers keep their state. I also have to confirm that `WycofajKPWyplatyPrzelewy`, keyed by period and shipment number, affects only this transfer and not other transfers that went out in the same shipment. If it touches those too, they would end up marked as not passed while their orders remain in HB. This needs a look before I rely on it.

The test should drive the real UI. It opens the register for a list and presses "Przelewy" twice while a timer handles the dialogs. On the first pass it accepts generation, answers message boxes Yes, selects every row in the sums view and sends to HB. On the second pass it cancels recomputation, puts the cursor on the R1 row and presses "Usuń z HB". It then captures the row text, marks the row for sending, and sends to HB again.

The test should pin down three things. First, right after the removal the R1 row ends with its account, amount 300,00, 0,00 and False, which shows "W HB" is cleared on screen without reopening. Second, afterwards every stored transfer for that employee is marked `PrzekazanyDoHB`, which would catch the withdrawal spilling onto the sibling transfer. Third, the HB orders for the employee match the stored transfers one to one on account, amount and shipment number. That rules out both a missing resend and a leftover or duplicate order.